The generated hook wrappers for `InControl.UnknownDeviceBindingSource` refer to the wrong types. This affects both the `On.InControl` and `IL.InControl` namespaces. Parameter types such as `InputDevice`, `BindingSource` and `UnknownDeviceControl` are written as bare names. Inside these namespaces, those names can pick up the sibling hook classes of the same name instead of the real InControl types. As a result, subscribing to the constructor, `GetValue`, `GetState` or `Equals(BindingSource)` hooks may not compile, or may look up a method that does not exist. Every one of these hooks should name the real game types and attach to the intended overload.

Right now the delegates `orig_ctor_UnknownDeviceControl`, `orig_GetValue`, `orig_GetState` and `orig_Equals_BindingSource` declare their parameters with unqualified names. So do their `hook_` counterparts. The event accessors do the same: they pass `typeof(UnknownDeviceControl)`, `typeof(InputDevice)` and `typeof(BindingSource)` into `GetConstructor` and `GetMethod` to pick the overload. The class being hooked is already written out in full as `global::InControl.UnknownDeviceBindingSource`. Only the parameter types are left bare.

The trouble is C# name lookup. Inside `namespace On.InControl` the compiler searches the enclosing namespace first. That namespace probably holds hook classes named after the game types, such as `On.InControl.InputDevice` and `On.InControl.BindingSource`. These win over anything a using directive brings in. `IL.InControl` has the same layout. So `InputDevice` here most likely means the hook class, not `InControl.InputDevice`. For a delegate parameter that is either a compile error or a signature that matches nothing. For `typeof` inside a `Type[]` filter it quietly yields a type no real overload takes, so `GetMethod` returns null and the endpoint manager gets nothing usable. The comments beside these lookups say the exact filter is needed: an empty filter would miss the one-argument constructor, and a name-only lookup on `Equals` would throw `AmbiguousMatchException`. A filter with the wrong element type defeats that just as badly.

I could add an alias at the top of the file, or lean on a using directive, to point the short names at the game types. But the rest of this file already writes the hooked class with a full `global::InControl.` prefix. Related hook files for `UnknownDeviceBindingSourceListener`, `PlayerActionSet`, `InputManager` and `XInputDotNetPure` are moving to the same fully qualified form. Another file is even dropping its `MonoDetourHook` and `MonoDetourILHook` aliases. Spelling out `global::InControl.X` everywhere gives one rule that holds whatever sibling classes exist now or later. One caveat: the `PlayerActionSet` file keeps a comment saying `BindingSource` resolves through a using directive. Once its `typeof` is qualified, that comment deserves a look.

In this file I qualify every bare type in the delegate signatures for the constructor, `GetValue`, `GetState` and `Equals(BindingSource)`. I also change each matching `typeof` in both the `add` and `remove` accessors. That applies on the `On` side, which uses `Add`/`Remove`, and on the `IL` side, which uses `Modify`/`Unmodify`. Add and remove must build the identical lookup, or a hook could attach and then never detach. The `Equals(object)` overload uses the built-in `object` keyword, which cannot be captured, so it stays as it is. The parameterless `hook_ctor` has no parameter types to qualify. The `IL` side already names its delegates through `On.InControl.UnknownDeviceBindingSource.`, and that stays.

Edge cases: `Equals` is the overload where a wrong filter hurts most. I need `typeof(global::InControl.BindingSource)` so that exactly the typed overload is chosen, and not the object one. The constructor lookup relies on `UnknownDeviceControl` being the real InControl type. It might be a struct, but qualification works the same either way.

A test should reflect over each event's target for every hooked member. It should confirm that `GetConstructor` or `GetMethod` returns a non-null member of `InControl.UnknownDeviceBindingSource`. It should also check that each `orig_` delegate's parameter types, after `self`, match that member's parameters in order. Subscribing to and then unsubscribing from each `On` and `IL` event should run without throwing, and a hooked `GetValue` should actually be invoked.